When a date field on the record form is being edited with the date picker and the user switches to another tab, the chosen date should still be saved to the record and shown on the field's label. Dates picked just before leaving a tab should not be lost.

Today `Drop` fakes an F4 press through `OnKeyDown`. As far as I can tell, that only raises the KeyDown event and probably never reaches whatever opens and tracks the calendar. So the picker may not really be in its dropped state. Also, nothing closes the calendar when the picker disappears. When a tab change hides the picker mid-edit, the pending value probably never gets handed back through the usual close path. I'll make `Drop` imitate a left-button press on the arrow instead, at `ClientSize.Width - 2 - SystemInformation.VerticalScrollBarWidth \ 2` across and half the client height down. I'll override `OnVisibleChanged` so that, once the picker is no longer visible, it imitates a press off the arrow at (0, 0). That press should close the calendar the way a real tap elsewhere would. It must fire only on hiding, not on showing.

In modDialog, the branch that hides the picker should first reset `nControlType` to `ED_NONE`. Hiding now fires a close, which probably re-enters the dialog handling, and that handling must not treat the picker as still editing. I still need to check that path for other side effects. The test should open Refill By, set a date, switch tabs away and back, and then assert that both the record's `Refill_By` attribute and `lblRefillBy.Text` hold that date.